In the document list table, clicking two of the column headers sorts by the wrong field. The date-of-change column orders rows by the summary-of-change text, and the file-path column orders rows by the distribution list. Each header should sort by its own field, toggling direction on a repeat click, so that users see the order they expect.

Both sort handlers in BasevDocumentListTableControl follow the same rule. They call CurrentSortOrder.Find on one column. If that column is already a key, they flip its direction. If not, they Reset the order and Add that column ascending. The bug is that the column they look up does not match the header that fired the handler. One handler uses BaseVDocumentListView.SummaryOfChange and should use DateOfChange. The other uses DistributionList and should use FilePath. This probably came from copying one handler to make the next and not updating the field. The fix is to swap the referenced column in both the Find and the Add call of each handler. Both calls must change together, or the toggle breaks: Find would never match what Add inserted, so every click would reset to ascending.

I'm not changing the toggle logic, and I'm not factoring out a shared helper, because the other handlers keep this same inline pattern. I should still check whether the SummaryOfChange and DistributionList headers have their own handlers. If they do, I need to make sure those use the right fields too. A test should confirm three things. The first click on the Date of Change header sorts by DateOfChange ascending. A second click flips it to descending. The File Path header behaves the same way on FilePath.